The medical-record editor no longer builds against the shared normeto library. That library now exposes its admin class, text box control and exception type under NORMETO-prefixed names (NORMETOAdmin, NORMETOTextBox, NORMETOException), but this form still refers to the old CNI-prefixed ones. The form should compile against the current library again, with no change in behaviour. Reorder mode, template saving, contact-lens RX copying and the drug warnings must keep writing the same audit-log entries. The editor has to keep working, and its audit trail has to stay complete.

This form talks to the shared library in a handful of places. It walks the controls on each tab page and, for every CNITextBox, sets ReadOnly and hooks or unhooks the mouse, focus and key handlers depending on the reorder flag. When the layout is saved, it writes the F9s, field and page files through the admin object using CNIAdmin.MedRecDataType.NoNegFID_ForArra. The template path builds its XML with CNIAdmin.convert2XML. CNIException is caught around the save and logged. The contact-lens copy and the drug allergy and interaction checks all log through AuditLog_RecordAction with CNIAdmin.DataType and CNIAdmin.DataActionType values.

The cause is a naming change on the library side. The sibling editors and the CL order form now use NORMETOAdmin, NORMETOTextBox, NORMETOListView and NORMETOException, and one of them aliases NORMETOAdmin to normeto.libs.NORMETOAdmin. The old identifiers in this file therefore probably no longer resolve, and the form fails to compile. Nothing about the logic is wrong. Only the type names are stale.

I could add a using alias that maps CNIAdmin onto the new type. That would keep this file untouched, but it would leave the form naming things differently from the rest of the project. It also would not cover the text box or exception types without more aliases. A straight rename to the NORMETO types keeps the editors consistent with each other, so that is what I'll do.

Several details need care. The nested members have to keep the same names under the new types. That covers MedRecDataType.NoNegFID_ForArra, DataType.MedRec, DataActionType.Copied and Displayed, and the nested statuses enum with its done value on the text box. I keep those member references exactly as they are and let the compiler confirm they still exist. The catch clause matters more than it looks. If it kept an exception type that the library no longer throws, it either would not compile or would let save failures escape the Logger.WriteError path. The event wiring stays exactly as it is, including the paired += and -= in the two reorder branches. The local variable cnitb is just a name, and renaming it adds noise for no gain. Callaren.CNIMedList and CNIcomponent come from other places. I leave them alone but still need to check whether they were renamed as well.

Beyond this file, every form that casts to the text box, holds an admin reference or catches the library exception needs the same treatment. The other editors and printCLorder are already moving, but the remaining forms and any designer files that instantiate the text box still need a look. Stale using directives for assemblies that are no longer referenced should go wherever they show up.

A test should pin down that the project builds and that behaviour matches what it was. In reorder mode, text boxes become read-only and respond to mouse-down and double-click. Leaving reorder mode restores editing and removes those handlers. Saving a layout writes the three files with negated fids, and a template save keeps only positive fids. Copying a contact-lens RX records both the copy and the display entries. A drug with an interaction produces exactly one displayed-interaction audit entry, whatever branch triggers it, and the allergy check logs its display before showing any warning.